The export options dialog names its controls misleadingly. The split-by-size checkbox is called appendCounterCheckBox and the size box is called numberTextBox. The folder browse button is browseButton2, while the button that cancels an export is browseButton. Code and tests that refer to these controls are hard to read and easy to get wrong. The names should say what each control does.

In the dialog, appendCounterCheckBox turns on splitting the PST by size, and numberTextBox holds the size limit that ComputeSizeLimitBytes reads for every folder. The button that opens the folder browser is browseButton2. The one named browseButton is the cancel control, since the test presses it to stop the export. I am giving them the names splitBySizeCheckBox, sizeLimitTextBox, browseButton and cancelButton. Only the field names change. The Name values still come from StringTable, with the same indices, and the layout and event wiring stay as they are.

The tests reach controls by field name through Ui.Get, so every lookup has to move along with the rename. That covers the export helper that ticks the split box and types the megabytes, the assertions about which controls are enabled, and the cancel click. The main hazard is the swap. The old "browseButton" has to become "cancelButton", and "browseButton2" has to become "browseButton". If I miss one, the test quietly clicks the wrong button. The existing tests already pin behaviour, so once they pass with the new names, the rename is complete.